The test suite repeats itself: several classes carry their own copies of launch helpers, and some tests check behaviour that other tests already exercise. I want Sandbox tests trimmed so that each behaviour is pinned in one place, keeping the suite shorter and easier to maintain.

Right now SandboxTests has ExtensionsSearchInactiveObjects. It launches the Sandbox scene and checks that the stock GetComponentInChildren finds no MeshRenderer under the inactive Prefabs object, while GetComponentInChildrenInactive returns the one on Prefabs/Hill. It also checks that GetComponentInParentsInactive, called from Meshes/Bush/Visual, finds the MeshAligner on Meshes and returns null for PoolMono. Along with moving LaunchHome, Play and Place into GameRun and narrowing PersistenceTests to the no-saved-file case, I am removing tests whose coverage probably overlaps with other suites.

The risk is losing the only check on the inactive-search extensions. Before I delete the test, I need to confirm that another test, or the scene setup those extensions support, still exercises them. If nothing does, I should keep the test. The rest of SandboxTests, such as LanguageManagerAnswersEachLanguageAndRejectsUnknownKeys, stays as it is. No helpers in this class depend on the removed test.